When I check for updates manually and I already have the newest version, the Alarm shows nothing at all, so I cannot tell whether the check ran, failed or found nothing. I want a short information message saying no update is available in that case. A failed check already shows its own error, so it should not get a second message. The main form also needs to keep working while the theme settings class is being renamed and the options window moves to another namespace: theming and the options dialog should behave exactly as before.

`ApplyTheme` in the main form currently reads everything from `Alarm.Theme`. If that class is not initialized, it initializes it. It then copies the background colour onto the form and the large and small text colours and the fonts onto `bigTimeLabel`, `smallTimeLabel`, `bigLabelTitleLabel` and `morningReminderLinkLabel`. The theme class is becoming `ColorScheme`, with `InitializeColorScheme` in place of `InitializeTheme`. I only need to point the same assignments at `ColorScheme`. The properties keep their names, so every label gets the same values as before. The comment about applying the theme from `Main_Load` and after the theme selector still holds.

The options dialog is opened with `new Options()`. With the form moving under `Forms`, I will write `Forms.Options` explicitly. That is probably clearer than adding a using directive, which could make `Options` ambiguous with some other type of that name. I still need to look for any other place that creates the options form.

The update handler has a branch for an available update, which can end in `this.Close()`. Any other outcome falls through silently. I will add an `else` branch after it. It shows an Information message through `Constants.DisplayMsg`, titled "No Update Available" with "You have the latest version of the Alarm.", but only when `Alarm.Core.UpdateCheck.Error` is false. The error path has already told the user what went wrong, and stacking an "up to date" message on top of that would contradict it. I considered putting the message inside the update-check code itself, but the form is where the outcome is handled, and keeping it there avoids surprising any other caller. I still need to check whether anything in the update-check code reports this case itself.

A test should cover three cases. A reply with no update and no error gives exactly one information message. An errored check gives no extra message. An available update still follows the existing path. For theming, the labels should end up with the same colours and fonts as before once `ColorScheme` is initialized, and the options dialog should still open and have its settings applied afterwards.